Reading a project from an XML path returns null both when the file is missing and when it holds no project, so callers can't tell a wrong path from a wrong file. A missing file should fail loudly, while a file that isn't a project should still give null.

Today FromXMLPath wraps both the StreamReader construction and the deserialization in a single try that catches every Exception, logs it and returns null. A FileNotFoundException or any other IO failure when opening the path is therefore swallowed the same way as bad XML. I want to move the reader's construction outside the try so opening errors propagate. Inside, I'll catch only InvalidOperationException, which is what XmlSerializer.Deserialize throws for malformed XML or an unexpected root. That keeps the null result for content that isn't a project, and the doc comment should say a missing file throws.

Narrowing the catch has a side effect. Anything ValidateOnRead throws that is not an InvalidOperationException will now propagate instead of becoming null, so I should look at what it can throw. Callers that relied on null for a missing path also need a look, because they would now get an exception. A test should pin down three things. A missing path throws. Malformed or non-project XML returns null and logs. A valid file returns a project whose children know it.